There are two problems in client administration. First, when a company client's edit form is opened right after editing another company, the giro and secondary phone from the first company stay in the form. Saving then silently copies them onto the second company. Opening a company for editing should show only its own data, with empty fields where it has none.

Second, the RUT lookup treats an over-long input such as 98765432101 as valid. It should say "Rut inválido" and keep the action button disabled.

The edit flow in `VistaClienteEmpresa` fills the form from the selected client. It probably assigns `Giro_field` and `telefono_secundario_field` only when the client has a value, and otherwise leaves them alone. A company without a giro or secondary phone then inherits whatever the last edited company left there. Pressing `AltaCliente` saves those values, so the bug corrupts data and is not only a display problem. I would fix this where the form is populated: every field gets written, and an empty string is used when the client's value is missing. Clearing the form on close would also work, but it leaves other ways of reaching the form exposed. Writing every field on load is independent of what happened before.

For the test, I edit "los andes" and give it a giro and a secondary phone. Then I open "los lagos", which was just created without either, and save it untouched. When I reopen it, both inputs must be empty. Going through a save shows that the stale values were never persisted, not just that they were hidden.

The RUT check in `ConsultarRutCliente` already reports a RUT that contains only zeros, and it accepts a formatted 15.345.678K. It probably lacks a bound on the number of digits, so 98765432101 gets through. I need to add that check without breaking the valid formatted case, which the same test still covers. The test should pin down both the exact "Rut inválido" message and the button being non-interactable.